Calling ULColCnx_SP_MaterialArticleContent with an empty criteria array crashes, because the code tries to read a first element that does not exist. Callers currently have to pass null to get the unfiltered material list. An empty array should return the same unfiltered collection as null.

Right now ULColCnx_SP_MaterialArticleContent checks only for a null Criteria and returns mArticleFactoryULColCnx_SP_Material.CreateCollection() in that case. The next branch tests Criteria.Length <= 1 and then reads Criteria[0]. A zero-length array passes that test, so it throws. The existing comment admits this and asks callers to pass null instead, which is a trap: an empty array is a natural way to say "no criteria".

I'll make the first guard also accept Criteria.Length == 0, so empty goes to the unfiltered collection just like null, and I'll update the comment to match. I could instead tighten the second branch to Length == 1, but that would send the empty case down the multi-criteria path, whose behaviour I haven't checked. Handling it at the top is clearer. Sibling methods with the same pattern probably have the same flaw and need a look. A test should check that an empty array and null give the same collection, and that a single element still takes the one-criterion path.